ESViewBySql can only run SQL by reading a fresh view from the TM1 connection of the object that serves it. The web service's table-mapping route needs to run the same SELECT rules over a published view that a session hands on, or over the rows the view already holds when no session reads it. Today that route cannot share the parser, WHERE, ORDER BY and LIMIT handling, so its answers would drift. SELECT DISTINCT is also ignored. Both routes should answer the same SQL the same way and write the same response and error shape.

Today ESViewBySql wraps a private instance method, SqlResults, in a try/catch. SqlResults parses the statement and finds the published view named in the FROM clause. It narrows the members of any dimension that a simple WHERE condition names, reads the view with GetView(viewDefn, null), then filters, projects, orders and limits the rows. The catch logs the failure and puts the message into ErrorInfo, and the JSON is written to the stream. Conditions that select members are taken out of the list while looping over a copy of it. A LIKE condition is resolved by an MDX TM1FILTERBYPATTERN set through EvaluateSet. All of this is tied to the instance, because GetView, EvaluateSet and probably Log belong to it.

The table-mapping route in the web service has no such instance. It has a published view, which may carry a session as its RefParent, and the view's stored Results. So I want the response writing and SqlResults to be static, with the instance-bound pieces passed in. readView reads a view from a narrowed definition. membersLike gives the members a LIKE pattern selects. WriteSqlResponse takes a function that produces the Results, writes the JSON, and returns the error message so that ESViewBySql can still log it with the SQL text. I prefer this to copying the SQL logic into the web service: there would then be two parsers of WHERE and ORDER BY to keep in step. The existing behaviour stays as it was, because ESViewBySql passes GetView and the same EvaluateSet pattern.

The awkward part is that a condition only counts as applied if the view is really read from the narrowed definition. So instead of removing conditions as they narrow members, I collect them in a selecting list. Only when readView gives a view do I drop them from the row filters. When it gives null, I fall back to published.Results as an ESView, and every condition stays a row filter. If there are no stored rows either, the call throws "Published view [table] has no rows", and that message ends up in ErrorInfo. With no membersLike, a LIKE condition is skipped, so it is never added to selecting and filters the rows instead. The existing rule that any OR leaves all conditions as row filters stays as it is.

For DISTINCT I check the select clause for a leading "distinct" followed by whitespace, case-insensitively, and OR it with a caller flag, since the route may ask for it apart from the SQL. Duplicates are dropped after ordering and before LIMIT, so the first row of each group in the chosen order survives and LIMIT counts distinct rows. The key joins the selected columns' values, converted as invariant strings, with a separator character unlikely to occur in data.

Other places have to move with this. The web service's published-view lookup should return a view that carries the session as RefParent, so that the route reads through that session and its normal checks. The route needs a mapper from table name to view, and a wrapper that sets the generic view context around getViewColumns. The web service test that posted "select 6*7" no longer fits a route that maps tables to views.

The tests should pin down the following over a small UnitsByRegion view. Selected columns come back in their order under their aliases. WHERE with AND and with OR keeps the right rows. ORDER BY DESC orders them. DISTINCT keeps one of equal rows. At the service level, a read that the session refuses comes back as an ErrorInfo message with no Results, and the service keeps answering other calls afterwards.